When data are exported to .nex, each variable name starts with the stream's internal label, such as "elec0001", and not with the stream name the user sees in the export settings. That makes variables hard to identify in NeuroExplorer. Variables should be named by stream name plus entity label.

Today the NEX writer builds each variable name from stream.Label, a space, and then the entity label. If the entity label is empty, it uses the entity ID instead. The result is written into the 64-byte name field. The stream label is an internal identifier, often something like "elec0001", so names in the exported file do not match what the user picked. The export settings already carry a display name per stream. I'll get it through exportSettingsInfos.GetExportSettingsInfo(stream.Stream).Name. Changing the Label itself would affect other consumers, so I leave it alone. The fallback to the entity ID stays, and the 64-character truncation in WriteText still applies, which matters more now because names may be longer.

The EDF/BDF exporter has the same issue in its event annotations, so it should carry the stream name alongside each event stream as well. The class summary gets reworded to say "stream name". A test should read the .nex back and check that variable names begin with the configured stream name. It should also cover the ID fallback when an entity label is empty.